When autostart launches the agent with --background, the window should stay hidden: no visible form, no taskbar entry, and the local bridge still answering the browser. Right now the hide-on-start path does not leave the form hidden. The tray menu must still bring the window back in its normal state. The end-to-end test should cover launching it the way autostart does.

In MainForm's constructor, when startHidden is set, the form is minimized, ShowInTaskbar is turned off, and Hide() is attached to the Load event. The comment there says Application.Run shows the form only after the constructor returns, which is why the hide is deferred. The problem is probably that Load fires before the form actually becomes visible, so the Hide() done inside Load gets undone when Application.Run finishes showing the form. Shown fires after the form is on screen, so hiding from there actually sticks. The minimized state and the missing taskbar entry still keep the brief flash invisible. I'm switching the handler to Shown and updating the comment to match. I'm keeping it that way rather than skipping Application.Run's form argument, because the existing startup flow and message loop stay untouched.

The end-to-end test currently starts Main with no arguments and waits for a visible MainForm. I'm changing it to pass "--BACKGROUND", matching what autostart registers except for case, which probably also covers case-insensitive argument parsing. The test will wait for any MainForm, since the form hides itself once it has been shown. It should then confirm that /status answers while form.Visible is false, read through Invoke on the UI thread. Next it clicks the first item of the tray icon's context menu and asserts that the form becomes visible with WindowState Normal, which proves the minimized start is undone. The install, Run value and close checks then continue as before.